Some local variable names in the data and service code are terse and unclear. `ws` in the wash-service listing and `hora` in the report scheduler do not say what they hold. Rename them so the code reads plainly, with no change in behavior.

In `Listar`, the local `ws` holds either the fixed clause "WHERE activo = 1 " or an empty string, chosen by `soloActivos`. That value is interpolated into the SELECT ahead of `ORDER BY nombre`. The name gives no hint that it is a WHERE fragment, so I'll call it `where`. `where` is a contextual keyword in C#, not a reserved one, so it works as a plain local name without an `@` prefix. The scheduler's boolean `hora` has the same kind of problem: it reads like "hour", but it really means "the configured hour has been reached" (`now.Hour >= s.Hour`). Renaming it to `esHora` makes that explicit.

This is purely a rename. The two fixed strings and the trailing space that keeps `ORDER BY` separated stay as they are, and the query text must come out byte-for-byte identical. A quick test should check that `Listar(true)` returns only active services, `Listar(false)` returns all of them, and both are ordered by name.